On a fresh start with no saved query, the first criteria selection is lost. Picking Germany under Nationality and applying leaves the main screen without "1 selected", and the search ignores the choice. The very first apply should stick, just like later ones.

GetQuery always reloads `_currentQuery` from `_configurationService.SavedQuery`. When nothing has been saved yet, it builds defaults with GetQueryDefaults and caches them, but it never writes them back. The criteria screen probably edits the query it got from GetQuery. The next GetQuery call then reads a null SavedQuery again and builds a new default query. That drops the first apply. Once something has been saved, the same object comes back each time, so only the fresh-start path fails.

One option is to stop reloading when a cached query exists. But the method deliberately reloads from configuration, and other code may depend on that, so I'd rather not change it. Instead, I will assign the freshly built defaults to SavedQuery as well as the cache. Every later reload will then return that same instance. Whether the configuration service persists on assignment or needs an explicit save still needs a look. The test should start on the main screen, select Germany under Nationality and apply. It should then assert "1 selected" and the three German players in the search results.